The test classes' comments label themselves with job codes: "Jobs E1-E6" on the class, and "E1:", "E3, E4:" and "E7, I4:" on each test. Those codes mean nothing to someone reading the tests alone. They also drift. EventTests' class comment says E1-E6, yet its tests carry E7 through E10, and one event test is tagged I4, the inbox group's code. I want every test comment to say only what the test checks, so the tests describe themselves and no stale tags are left to mislead readers.

The class comment on EventTests says it covers "Jobs E1-E6". Its test comments begin with codes like "E1:", "E2:", "E3, E4:", "E5, E6:", "E10:", "E9:", "E7, I4:" and "E8:". After each code comes a plain sentence saying what the test checks. For example, the hub lists the server's running events (ids above 16) and its daimyo banner opens the daimyo page. HomeTests, InboxTests and TrainingTests follow the same pattern with H, I and R codes.

The codes are the problem. They point at a numbering that lives outside the test files, so a reader can't use them without that outside list. They are also already wrong inside this file. The class header stops at E6, but tests are labelled E7 through E10. The daimyo battle test is tagged "E7, I4", which ties it to the inbox group's level-bar code. A label that is partly wrong does more harm than having none, because it suggests a coverage map that isn't accurate.

I could fix the ranges instead, changing "E1-E6" to "E1-E10" and reconciling the cross-references. That keeps a second naming scheme going, and someone has to keep it in step with a list the code never mentions. The prose after each code already says what the test is about, and the test method names say it again. So the simplest fix is to drop the prefix and keep the sentence.

Each comment should start with a capital letter once its prefix is gone, so "the hub lists…" becomes "The hub lists…". The class comment should lose its "Jobs E1-E6:" lead and keep the list of areas it covers. Comments that run over two lines, such as the memories test and the daimyo battle test, only change on their first line. The continuation lines stay as they are. I won't change any test body, attribute, or test data.

The same cleanup has to reach the sibling classes so the suite reads the same throughout. HomeTests loses "Jobs H1-H6" and its H tags. InboxTests loses "Jobs I1-I5 as the seeded player", which I'll reword so "as the seeded player" still reads naturally at the end. TrainingTests loses "Jobs R1-R7 (…)", and I'll turn its parenthetical list into the sentence itself while keeping "and the server's training rules". Other test files in the project probably carry the same kind of tags too. I still need to search the test directory for patterns like "Jobs " and a capital letter plus digit plus colon opening a comment, so none are missed.

Only comments change, so no new test is needed and behaviour can't shift. The check is that the suite still compiles and every test passes as before. I'll also grep once more afterwards to confirm no job-code prefixes remain in test comments.